With many achievements saved, the Next button on the stamp table keeps going past the last page and shows an empty or wrong page. Next should stop at the table's last page no matter how many stamps are saved, and Prev should still return.

Right now `onNextPage` stops only when `pageIndex >= mUserData.achievementData.Count`. So the limit depends on how many achievements are saved, not on how many rows the table has. The existing J17 test saves only stamps 3 and 25. With just two saved, one step forward probably already hits that limit, which hides the bug. With more saved, Next can probably step past the real last page. The limit belongs to the table, so I'll compare `pageIndex + NUM_INDEXS` against `mCsv.Count()`. That also covers the edge where the last page is exactly full. Clamping on the saved count in some other way would still tie paging to save data.

The test has to reproduce the case that breaks. It should save every stamp from 1 to 25 and turn to the second page. Then it clicks NextPage once more and checks that the cell count is still 20 and `item25` is still visible. Last, one PrevPage must bring `item03` back. That proves the extra Next did nothing.